When a formula's bindAsSequence attribute is written as "1" or "0", conversion fails because only "true" or "false" are accepted. Both forms are valid XML booleans and appear in real linkbases, so they should be read as true or false rather than causing an error.

Today the loop over the element's attributes finds bindAsSequence and hands its value to Boolean.Parse. That accepts only "true" or "false", ignoring case, so "1" or "0" throws. The XML Schema boolean type allows 1 and 0 as well, so the failure comes from the .NET parser, not from the input. XmlConvert.ToBoolean follows the XML rules, but it is stricter about case than Boolean.Parse. Switching to it outright would probably break files that currently load with "True" or "FALSE".

So I first try Boolean.TryParse and keep its result when it succeeds. Only if it fails do I fall back to XmlConvert.ToBoolean, which needs a using for System.Xml. Values that neither accepts, such as "yes", still throw, now from XmlConvert. Tests should check that "1", "0", "true", "True" and "false" map correctly and that an invalid value still raises an exception.